The scan's result page cannot show the bad bookmarks it found. There is no way to build a bookmark item from a found bookmark with its name, folder location and address. A duplicate also needs to carry the other bookmarks of its group so they can be listed under it. Without this, users see counts but cannot tell which bookmarks to fix.

Today BookmarkViewModel has a Bookmark property, but there is no way to create one straight from a model Bookmark with its caption, location, URL and commands filled in. It also pulls in a number of Msg, Query, Integration and Resource namespaces that it probably no longer uses. The result grouping code needs to make one item per violation. For a duplicate group, the first bookmark becomes the item and the rest become its details.

So I'll add a constructor that takes the Bookmark and an IEnumerable of detail bookmarks. It sets Caption from Name, Location from GetLocation(), and Url. It wires ViewInBrowserCommand and CopyAddressCommand to the existing handlers. Each detail becomes a child BookmarkViewModel with an empty detail list, so nesting stays one level deep. Callers with non-duplicate violations pass an empty sequence, and Details then comes out as an empty list rather than null. This needs System.Linq. I'll drop the unused usings but check that the file still compiles without them.

A test should check that a duplicate group's item shows the first bookmark. The test should also check that the other bookmarks appear as details, each with empty details of its own.